The VCG command classes build their SDO base calls from hardcoded magic numbers, such as 0x5132 and 0x0B for the test weight sensor. These give no hint of which object or command they mean and can drift apart between classes. They should instead refer to named, shared definitions so the numbers are readable and stay consistent.

Today TestWeightSensorCommands passes the literal 0x5132 as the SDO object index and 0x0B as the command key to the SDOCommand base constructor. Its sibling command classes do the same, mixing hex and decimal forms. Some of these objects are also referenced in more than one place. SystemSettings, for example, appears in both SystemSettingsCommands and GrainGageTypeCommand, and WeightSensorSdoCommands compares GetUniversalCommandId against 20784 after a write. A single mistyped or out-of-step literal would quietly address the wrong object, and nothing links the copies together.

I'll take the index from a named Sdo constant, TestWeightSensorIndex, and the key from the H2VCGCommandKeys enum, cast to int, in the same way across the sibling commands. Each constant must equal the old literal exactly, so behaviour does not change. Here that means 0x5132 for the index and 0x0B for the TestWeightSdo key. A test should check that every command still reports the same index and key it used before.